The lantern mount test only checks that a single hung lantern leaves the other sockets empty. It never checks where a second deposited lantern ends up. The test should show which sockets a second lantern fills. The mounted-item name test also carries an input case that adds nothing and should be trimmed.

Today the lantern test hangs one lantern, checks that exactly one point light is lit and that a "Chain" child exists, and then only asserts that every socket after the first has no "Hanging Dvergr lantern". That would still pass if a second lantern were placed in the wrong socket or not placed at all. I want to move the player to a known spot, at -5 on x with a 1.6 offset, and use a second Lantern on the greater spire's Container through UseItem, asserting it is accepted. After a few frames I compare the full socket pattern, expecting true, false, false, true across the four sockets. That pins both the placement order and the socket count in one assertion.

In the MountedItem.Name check I drop the empty-string input. Null already covers the no-name case, so the remaining inputs still cover null, a plain name, a payload with no name before the newline, and a name followed by extra data. This fits the wider tidy-up of the test files, where redundant asserts go and real behaviour checks are added.